A slab shape crease should hand back, through its Curve property, the very curve it was created with. Right now nothing checks that mapping. With several creases on one editor, each crease, user-drawn or boundary, must report its own curve. Callers rely on this.

Creases come from the native slab shape editor through SlabShapeEditorAddEntity, which takes an entity type and a native GCurve. The crease proxy exposes that curve through its Curve property, and the wrapped pointer comes back through getNativeObjectAsGCurve. Existing tests cover other slab-editor and compound-structure behaviour but never check this round trip. A mix-up, such as two creases sharing one curve or one crease type being read differently, would go unnoticed. The proxy layer is growing owned and borrowed constructors elsewhere, so wrapping mistakes are a live risk and worth pinning down.

I want one test with two distinct curves on one owning editor, one added as kCreaseTypeUserDrawn and one as kCreaseTypeBoundary. It asserts pointer identity of each crease's curve against its own curve, not just that the curve is non-null, because a shared or swapped curve would still pass a null check. Both curves must be separate allocations. The creases are disposed before the editor that produced them, so teardown does not touch a freed editor. The existing NewEditor and NewCrease helpers probably cover setup, and whether Curve needs a fix still needs a look.